Creating a Finnish invoice barcode object fails when the barcode's due date field holds six zeros, which is how a bill with no due date is encoded. Such barcodes should be accepted and report no due date rather than throwing.

Right now the constructor parses the six-digit date field with DateTime.ParseExact in "yyMMdd" format. IsValid never checks that field, so a barcode passes validation and then throws FormatException during construction whenever the digits are not a real date. The common case is 000000, which marks a bill with no due date. That makes such barcodes unusable even though they are well formed.

I want to switch to DateTime.TryParseExact writing straight into _dueDate. On failure it leaves DateTime.MinValue, which stands for "no due date" without adding a new property or a nullable type. This also covers any other digits that don't form a date, which quietly become MinValue too. The code comment needs to say this. A test should build a barcode with zeros in the date field and a valid modulus check, then assert that DueDate equals DateTime.MinValue.